Delete-by-id requests for defects do not identify themselves as targeting a specific entity, so the shared pipeline that works on a request's entity id does not see them. Defect deletion should be recognised like the other entity-specific requests, so that per-entity handling applies uniformly.

DefectDeleteRequest routes DELETE /ui/projects/{ProjectId}/bugs/{Id} and implements IRequestDelete<int>, IProjectSpecificDto and IRelatedTo<Defect>. It does not yet implement IEntityIdSpecificDto<int>, which appears to be the marker that generic code checks before working on the Id of a single entity. Anything that depends on that marker probably skips defect deletes today, even though the route carries an Id. The same gap exists on other single-entity requests: deletes for test configurations, releases, tests, project persons and test run results, and also some get-by-id and patch requests. I plan to fix them all together. Where a request, such as the release or test delete, does not yet implement IProjectSpecificDto, I add that as well.

Tagging the DTO with the marker is the smallest fix. It keeps the decision declarative, the same way IProjectSpecificDto already works, instead of special-casing types in a handler. The class already has an int Id from the route, so it probably meets the interface contract without further changes, but I still need to check what members IEntityIdSpecificDto<int> requires. A test should confirm that a defect delete now passes through the entity-id-specific handling with the route Id, and that deleting an existing defect still behaves as it did before.